The Excel export tests split the English language resource into lines by themselves, using their own copy of the splitting rule. If that rule changes, these tests and the language-text tests could quietly disagree. The export tests should build their text list exactly as the language-text tests do.

Right now the export test class fills its static texts list by splitting Properties.Resources.en on "\r\n" and dropping empty entries. That mirrors how Translation.TranslationChanged splits a language resource on Windows. LanguageTextsTests already holds the same rule in a private helper, Lines, with a comment tying it to TranslationChanged. So there are two copies of one assumption. If someone adjusts one copy, say for other line endings, the export tests would index texts differently from the tests that check every index exists in both German and English.

I'll make Lines internal, since both classes are in the same test assembly, and have texts use LanguageTextsTests.Lines(Properties.Resources.en). I'm choosing that over a new shared helper class because the helper and its explanatory comment already live there. The texts comment becomes shorter and points to the program's language list. Splitting behaviour doesn't change, so the existing export assertions should pass as they are. No new test is needed, but the export tests must still build after the change.